Saving an OrderMobile does nothing unless the order is new: changed or deleted orders never reach the database. Creating it from a connection string also seems to drop that connection. Edits and deletions should persist, using the connection the caller supplied.

In the save routine, SQL is chosen per status type, but the execution block runs only when statusType equals StatusType.New. An update or delete query gets built and is then never run. The fix is to key execution on whether SQL is non-empty (SQL != ""), not on New. That way any status with a query gets executed and None stays skipped. I prefer that to listing statuses one by one. It follows the query selection directly and matches what I'm doing in QuasadexCobros.

Separately, the string constructor calls base() and only sets this.strConnection. The base class probably never learns the connection, so I'll pass strConnection to base. The same bugs exist in sibling DAL classes, and those need the same fixes. One thing I still need to check: the parameters I add must cover the placeholders in the update and delete queries, since they now run too. A test should show that Changed and Delete statuses modify rows.